When the game catches up on gas refills after time away, the leftover minutes of an unfinished 5-minute period are thrown away. The countdown restarts at a full period every time. For example, 12 minutes away gives two refills and then shows 4:59 instead of 2:59. Players lose refill progress they already earned, so the leftover time should carry into the countdown.

In GasTimer's catch-up loop, `diff` is decremented by 5 for each refill. When at least one refill was added and the tank hasn't hit max, the code writes `System.DateTime.Now` to `ks_gas_time` and re-reads it into `then`. Whatever minutes remain in `diff` are discarded, and the next refill waits a full period. I'll save `Now.AddMinutes(-diff)` instead, so the stored anchor sits that far in the past and the countdown resumes partway through the period. Resetting to now and tracking an offset separately would need another saved key. Shifting the timestamp keeps the existing read-and-parse path unchanged. The `hitMax` branch should stay as it is, because a full tank has no pending refill.

GasTimerGame has the same reset when `lapse` is set and the tank isn't full (`!detener`), so it needs the same fix, or the menu and the in-game timer would disagree. A test should leave 50 gas for 12 minutes and expect 70 gas with the countdown showing 2:59. That pins down the carry-over.